When several camera shakes run, or one shake lasts several frames, the camera drifts away from where it should be. Each shake offset adds onto wherever the camera already ended up, so the error builds up. Each shake should push the camera out from its resting position, so the view stays anchored and comes back where it started.

Right now, when this.shakeOffset is larger than FxCtrl.crntFrameMaxPow, the code sets the camera position to cam.transform.position plus the direction times the offset. The direction is the camera's right vector rotated by shakeAngle around its forward axis. Since the base is the current position, every frame that passes the check adds another offset on top of the last one. Across frames, and even across shake components within one frame, this piles up into drift rather than a jitter around a fixed point. The fix is to compute from FxCtrl.camInitPos, the unshaken position. This keeps the "only the largest offset this frame wins" rule intact and makes that rule mean something: the winning offset replaces any smaller one instead of adding to it. I also update the comment to match.

camInitPos has to hold the resting position, and the camera has to be put back there once shaking ends. Both probably live elsewhere and still need a look. If the camera legitimately moves, camInitPos has to follow it, or a shake would snap the camera back to a stale spot. A test should pin down that several frames of shaking never move the camera more than the current offset away from camInitPos.